Flipping two selected steps with the Flip Steps menu, or dragging one step onto another in the step list, reorders steps. Neither action can be undone or redone today. Users expect Undo and Redo to cover step reordering just as they cover other edits.

Today flipSteps in BelleMexWrapper just forwards to _belleMex and records nothing. The step list's drop handler calls BelleMex.Instance.changeStepIndex directly, so it skips the wrapper and its undo recording entirely. I want both paths to go through the wrapper and record an action. The existing PageDesignAction already takes a redo and an undo delegate, so I can reuse it rather than add a new action type, and widen its summary to say it also covers step-order changes.

Flipping is its own inverse, so both delegates can call flipSteps on a copy of the list. The copy matters because the caller's selection may change later. For changeStepIndex I capture the step's index before moving it and restore that index on undo.

The tests should pin down that Undo after a flip restores the original first step and that Redo lets the later merge still see two steps. They should also check that Undo after a drag restores the order a, b.